Players cannot switch tutorials or in-level dialogs off or on from the Settings panel, even though the profile already keeps both preferences. When dialogs are turned off, a level should still greet the player with its start message, run its scripted events (a mill on level 26 breaking, for example) and raise no exceptions. When tutorials are off, a level should start with no tutorial step and no blocked input. Turning tutorials back on from the pause menu's settings should bring the level's tutorial back. Both choices should persist with the profile across restarts.

The settings panel builds sliders for sound and music, toggles for fullscreen and the system cursor, a difficulty button and a credits button. Player.Instance already carries TutorialEnabled and DialogEnabled, but nothing in the panel exposes them. I will add two toggles labelled "Tutorials" and "Dialogs", set their state from Player.Instance on show, and write the value straight back to the player when they change. OnButtonDecline_Clicked only restores the volumes and fullscreen, so these two settings, like the cursor and mute, stay as clicked. I will update that summary so it says so.

Exposing the dialog toggle brings out a weakness in the dialog component. When DialogEnabled is false, its setup returns early, before it hooks AppTimer's event_GameTimeScaleChanged. Another path also returns early instead of calling ShowDialog. The start message is opened through ShowDialog, so with dialogs off it probably never appears. The component also never creates its implementation. Its active property reads a fixed child path, and its per-frame pause check assumes child 0 holds a DialogImplementation01, so both would fail on an empty hierarchy. I will keep the component alive rather than skip it. It will subscribe to the time scale event and call ShowDialog when dialogs are off, so the start message still follows once the goals window closes. Its active property and its pause check will treat a missing implementation as inactive and do nothing. Building the implementation anyway and hiding it would be more intrusive and could let dialog content show.

Tutorial-off behaviour and reloading the tutorial when it is switched back on probably already work through the Player setter and the level logic. I still need to check both, and the tests will pin them down.

The tests will use a helper that creates a profile, clicks one toggle, confirms with OK, and restarts on the same profile. It then asserts that the toggle shows as off, which covers persistence. For dialogs, level 26 must show StartMessageOk and no DialogClickZone. The mill must then break within the wait, with no "[exception]" written to stderr. For tutorials, level 10 must have no step and not be blocked. Switching tutorials on via PauseSettings and clicking StartOk must then bring HallStep back.